Radio and check-box questions in AskQuestion behave like plain button questions. Clicking any response fires its event at once, so players cannot pick an option and then confirm it with "Enter The Answer". These questions should keep a checked selection until the answer is entered, with radio allowing only one choice. Also, when no responder is set, the action should finish instead of leaving the FSM stuck in the state.

Today OnGUI draws every response after the first one (the label) as a GUI.Button, and a click calls Fsm.Event(rr.captionId) at once, whatever the question type is. The type setting therefore makes no difference, and the last entry, which is probably the answer button, just sends its own caption. In OnEnter, a null responderGo returns without calling Finish, so the owning state never completes. Sibling actions for enabling, hiding and adding dialogs are getting the same return-to-Finish treatment. For non-none types I want every entry except the label and the last one (i < dialogsCount-1) drawn as a GUI.Toggle styled with skin.button, with its state stored on the Response's isChecked. When a radio response goes from unchecked to checked, I clear every entry in responses_info and then set this one. The answer button sends the captionId of each checked response. For none, the current immediate-event behaviour stays as it is.

Edge cases: entering the answer with nothing checked sends no events. A check-box question can send several events in one frame. A test should check radio questions: click "Yes", then "No", confirm no events have fired, then click "Enter The Answer" and expect only "No".